Every undo recording passes a bare integer 1 as its kind, whether it snapshots a profile or records a single property value. A reader cannot tell which kind of undo entry is meant. The calls should say what they record, so the undo bookkeeping is readable and harder to get wrong.

In the amend-time handler, each non-null profile from GetProfileDataByIndex is pushed with UndoPushType(1, ProfileData). Then AmendTime on App.WaveHandleHelper is pushed with UndoPushType(1, target, value, type, "AmendTime"). Both calls use the same literal 1, and only the overload tells them apart. The same pattern appears in the speed, analysis-result, exponential-amplify and grid copy/paste handlers, so they must all change together. I will replace the integer with a named enum that has one member for profile snapshots and one for property values. I prefer an enum to integer constants because the compiler then rejects stray numbers. That means changing the UndoPushType signatures on both App.UndoOrRedo and UndoHelper.

The risky part is how the stored kind is read back on undo or redo. Today both paths record 1. If that reader compares against 1, giving the two members distinct values could send entries down a different branch, so I still need to check it and update it to match. A test should record an amend-time change, undo it, and confirm that both the profile data and AmendTime come back. A second test should redo it and confirm the change is reapplied.